The settings class still exposes a configurable avatar service endpoint, defaulting to Gravatar, that the app no longer needs. It keeps a dead setting and a stray default host in the codebase, which confuses anyone reading the settings. Drop the avatar endpoint setting entirely so the settings cover only the services the app actually talks to.

Today the settings class defines an AVATAR_ENDPOINT_SETTINGS_KEY constant and an AvatarServiceEndpoint property. The property reads from CrossSettings with a Gravatar default and writes back through AddOrUpdateValue, the same pattern as the forum, speech and WSS endpoints beside it. Avatar loading is probably moving away from this configurable endpoint, so both the key and the property become dead weight. I remove them together. Keeping the property and marking it obsolete would leave a setting that nothing honours, and a default that points users at an external service for no reason.

The rest of the project still needs a look for any readers or writers of AvatarServiceEndpoint. That includes settings pages, view models, bindings and any avatar URL builder, because each has to be updated or removed in step, or the build breaks. A value already saved on devices under the old key simply stays orphaned in storage and does no harm, so no migration is needed. A test only needs to confirm the build succeeds and that the remaining endpoint properties still return their defaults.